Every scene builder in the host project sets up the same scaffolding by hand: procedural reels with their symbol places, stage-handler screens and change delays, sprite children, hidden children, autospin limit buttons, and the platform, sound, splash, prefab and message-box boilerplate. Each game copies this code with small differences, so a fix made in one builder does not reach the others, and the copies have started to drift. The builders should share one implementation of this scaffolding. Each game file should keep only what is actually specific to that game, and the scenes it builds should stay the same.

This builder wires the reel set by hand. It creates a "Reels" child and five "Reel" objects, each with an IGB_ProceduralReel whose _reelIndex it sets. It adds three row places per reel, each with a REMO_ReelSymbol, then assigns _reels, _symbols and _staticSymbolPrefabs. The stage handler gets _mainScreen, _miniGameScreens and a parallel _miniGameChangeDelay array of SPIN_ENDED values. It also repeats two small idioms many times. One is Child(...).AddComponent<SpriteRenderer>(). The other is creating a child and then calling SetActive(false) on it. The autospin panel builds its loss and win limit texts and four up/down buttons in a loop. The Jello and GulliversReels builders carry their own versions of much of this, so I'm pulling it into SceneParts, which the other builders will pull in with a static using.

For the reels I'm adding a generic ProceduralReels<T> that takes the parent, the symbol prefabs and a callback for each place, called with the place and its row. The callback lets each game choose its own symbol component and row offset, which here is 0.3 − 0.3 × row. It returns the reel set, and this builder takes the reels object from reelSet.gameObject. The per-reel horizontal offset stays here as a loop over transform.GetChild(reel). That loop depends on the five reels being the first children, so I have to create FreeSpins and Background afterwards, which the current order already does. Once the extra children and fields are in place I call reels.SetActive(true). That means ProceduralReels probably leaves the object inactive. Otherwise REMO_ReelSet would wake before _winSymbolSounds and the tint fields are set, as the Jello builder's reels already avoid by starting inactive. I need to check that the helper sets _reelIndex and fills _reels, _symbols and _staticSymbolPrefabs with the same lists and in the same order as the current code does.

I'm also adding Screens(stageHandler, main, miniGames...), which sets _mainScreen and _miniGameScreens and builds the delay array from the mini-game count. That fixes a real way these copies can drift: today the delay array has to be kept the same length as the screen array by hand. Jello passes one mini-game and this builder passes two, so the helper must size the array to fit. I'm putting _gambleScreen and the rest outside it on purpose, because they are game-specific.

The small helpers are Sprite(parent, name), which returns the SpriteRenderer; a third `active` argument on Child; and Hidden(component), which deactivates the component's object and returns it. With these, the button phases, Cake and Cross pads, Idle, the idle monsters, the wheel, AutospinPanel and FreeSpins all read as one line each. Child(null, ...) has to create a root object, because Jello uses it for JelloWheel and StageHandler. AutospinLimits<T> takes over the limit texts, the _autoPlayPanel assignment and the four buttons. Its boolean is the _canHoldDown flag, and the callback handles the extra per-game setup, which here is _startScale.

Beyond this file, GulliversReels and RenreMex move to Platform, SoundManager, Splash<SplashLoader>, Prefabs, Symbols and MessageBox<T>. The shared Roots and Clips lists move into SceneParts, and the using lines for System.IO, UnityEngine.UI and, where it is now unused, UnityEngine.Audio go away. SoundManager hands back the mixer through an out parameter, because RenreMex still needs it for its mixer states. One ordering detail needs care: GulliversReels now creates SplatAGuard inactive, so I need to check that it is switched on where it was before.

Tests should check that each built scene's hierarchy is unchanged. That covers the names and order of Reel1..5/Row1..3 and the reel positions, and that _reelIndex matches each reel's position. The _symbols list must hold fifteen places in reel-major order. Hidden objects must start inactive, and the reels must end active. The delay array must match the number of mini-games, and the four limit buttons must keep their field names and _lossLimit/_increase flags.